When a host command invokes a UI handler with an argument that can't be converted to the handler's parameter type, the selection and any toggle have already changed before the conversion throws. It should fail cleanly instead: leave the UI untouched and return a readable error naming the expected type, the handler and the argument.

Right now, once the matching method is found, the code sets the EventSystem's selected GameObject and flips the Toggle's isOn if the selectable is a Toggle. Only then does it build the argument array through Convert on the first parameter's type. If Convert throws because the text isn't parseable, the UI has already been changed and the exception escapes instead of becoming the string result this method uses for errors. So I'm moving the conversion ahead of the selection and toggle side effects, wrapping it in a try. I'll catch FormatException, OverflowException, ArgumentException and InvalidCastException and return a message built from the parameter type's Name, the handler and the argument.

I'm filtering on those types rather than catching everything, so that unrelated bugs still surface. A null argument still skips conversion and passes null args. A test should send a bad argument to a typed handler, for example a non-numeric string to an int parameter. It should check that the error string comes back, that the selection doesn't change, and that a toggle's state stays the same.